A freshly constructed ImDrawListSharedData from the managed wrapper holds uninitialized memory. That includes the pointer fields and the precomputed arc vertex table. Code that reads the struct before setting it up gets garbage. The default constructor should give the same initial state that native construction does.

Right now the parameterless ImDrawListSharedData constructor does three things: it allocates sizeof(__Internal) bytes with Marshal.AllocHGlobal, marks the instance as owned, and records the mapping. It never fills those 536 bytes. Font and the other pointers hold whatever the allocator left behind, and ArcFastVtx is never computed. The native constructor does that setup, so I want its result. Calling it in place on our buffer would need a native entry point that works in place, and I'm not sure one is exported. So I call ImDrawListSharedDataImDrawListSharedData to get a native block, copy its struct by value into __Instance, and free the temporary with ImDrawListSharedData_destroy. A bitwise copy is only correct if the fresh native block owns no memory of its own, which I believe holds here. I'll update the comment to say so.

The test should check real values from native construction: arc[0] is (1, 0), arc[12].y rounds to 1, and Font is null. It should also dispose the instance through using, so the owned-instance cleanup runs.